Singleton access across the gameplay scripts is written with the base class spelled out, as in SceneSingleton<PlayerController>.Instance or BaseSingleton<SoundManager>.Instance. This is noisy and inconsistent. Call sites should read simply as PlayerController.Instance, GameController.Instance and so on, with no change in behaviour.

In NpcFSM, the guard checks the game state through SceneSingleton<GameController>.Instance.currentState. It tests whether the NPC already belongs to the player's system through SceneSingleton<PlayerController>.HasInstance. GetPlayerEntity bails out on the same HasInstance check. Because PlayerController derives from SceneSingleton<PlayerController>, the static Instance and HasInstance members are already reachable through the derived type name. Writing the generic base explicitly adds nothing except clutter. It looks like tool-generated qualification rather than a deliberate choice. I'll use the short form. A new alias or wrapper would only add indirection over a static that already works.

The same rewrite has to go through every caller that uses the long form. That includes PlayerController, LanmenexTool, CelestialSystemFactory, UnitScaleManager, GravityNetEffect, the Oort cloud scripts and probably more. BaseSingleton users such as SoundManager and PanelManager need it too. Each target type still has to inherit its singleton base, or the short form won't compile, so that needs a look per type. It is purely a naming change: null checks, the InGame comparison and the system.mainCelestial test keep their logic. The existing play-mode behaviour is what a test should confirm is unchanged, including NPCs ignoring the player outside InGame.